In the test that checks what a failing step sends, the view-log values are gathered twice with ValuesOf: once to count the steps and once to find the failing step. Gather them once and take both facts from that result. The test stays easy to read and both values come from one source.

Today the test calls ValuesOf(messages, Helper.CustomMessage.ViewLog) two times. It keeps only the Length the first time and only Last() the second. Both calls read the same messages collection, so the results should match. Still, the double call is wasteful and makes a reader check that the two really agree. I will store the array once in steps and read failingStep from steps.Last(). The progress check becomes 25 * steps.Length. The expected sequence does not change: the failing step's log line, its progress, an alarm naming it, then a Result of "0", compared against the last four messages. I could instead keep the int and add a separate array variable, but one array named steps already carries both the count and the last element.

Separately, the AllControls helper in FormConfigureTests is going from internal to private. That makes sense only if nothing outside that class calls it, which I still need to confirm before building. The assertions themselves do not change, so the test should pass exactly as before. The change only tidies how it is written.